When I bookmark two pages of the same edition, the Bookmarks tab does not reliably list both of them. Every bookmark should appear, grouped under its edition in a stable page order, so that bookmarking more than one page per edition behaves correctly.

The bookmarks queryable in `BookmarksRepository` sorts the Realm collection with `OrderBy(x => x.EditionId).ThenBy(x => x.Page)`. Realm can only sort on values it actually stores. `Page` is probably a resolved or unpersisted member of `Bookmark` rather than a stored column, so the secondary sort cannot be translated. The query likely fails or misbehaves once it has to order results, and an edition with two bookmarks is exactly the case where the secondary key comes into play. That would explain why the tab does not list both.

I'll keep `EditionId` as the primary key and use `Id` as the secondary one. `Id` is the bookmarked page's id and is stored, so Realm can sort on it. Grouping per edition stays the same, and within an edition the order becomes page-id order, which is stable. I'll update the comment to say why `Page` isn't used.

A test should bookmark two pages of one edition and check that the tab's group for that edition lists exactly those page ids in order. It should then untoggle both bookmarks to clean up.